Several repository and reader tests insert rows whose foreign key columns point at records that are never created: stock items such as 7 and 902, storage locations such as 1, 2 and 3, and user 0. These tests only pass while the test database does not check those references. I want each test to create the parent records it relies on, so the suite still passes when referential integrity is enforced. That way the tests exercise data that the real schema would accept.

In this file, the inventory test seeds an InventarioDeRacoesEmGranjaEntity and several MovimentoDeEstoque rows with IdItem 7 and IdLocal 2. The cattle-feed consumption test saves items for stock item 902 and storage location 3. The movement-ordering test saves movements for item 902 at locations 1, 2 and 3. None of these tests creates those items or locations. The movement rows probably also carry a user id of 0 through defaults or the repository, and no such user exists either. Once foreign keys are checked, every one of these inserts fails before the assertions run.

I could seed full ItemDeEstoqueEntity and LocalDeArmazenagemEntity rows in each test. But that takes fields the tests do not care about, and it would hand out new identity values instead of the fixed ids the tests use. So I am adding a small Work helper, Pais, that takes table names followed by the ids to make sure exist, and creates minimal parent rows. In the same spirit, other files use a Parametro helper for system parameters instead of seeding ParametroDeSistemaEntity directly. Each test lists the stock item and storage location parents it uses. The ordering test lists three locations for one item, and it probably does not need a user row because it passes w.Db.IdUsuario, though I still need to check what that resolves to.

The same fix applies to reader and repository tests in other files, including tests that need CentroDeCusto, AnoAgricola, UnidadeDeMedida, ClienteFornecedor or NotaFiscalDeFornecedor. A test should confirm that Pais is idempotent when an id already exists, and that the existing assertions still hold unchanged with constraints on.